The NormalAttachmentViewPresenter is harder to read than it should be. Every error handler reaches the logger through a file-level alias, SolnoNexLogWriter, that only points back to the presenter's own enclosing namespace. The constructor also wraps GetType().Name in a pointless Convert.ToString. The alias makes readers hunt for a "log writer" type that does not exist as a separate thing. The presenter should read like plain code: the same log calls with the same class names, method names and messages, and the same behaviour.

Today the presenter opens with a using alias, SolnoNexLogWriter, mapped to GalneVan.Widgets.BriroNex. Every catch block in the file logs through SolnoNexLogWriter.MainUserControl.LogError(CLASS_NAME, "<method>", ex). That covers the constructor, InitViewDetails, IsFileOfTypeMSOffice, GetOfficeComponentPath, isMSOfficeFileOfVersion2007, IsOfficeFile, WriteAttachmentArrayInFile, WriteDocumentArrayInFile, DeletePreviewFiles, DeleteFile and DeleteFiles. The constructor first sets CLASS_NAME to "NormalAttachmentViewPresenter". It then overwrites it with Convert.ToString(GetType().Name) inside a try.

The alias adds nothing. The file's namespace is GalneVan.Widgets.BriroNex.TabPages.Presenter, so it already sits inside GalneVan.Widgets.BriroNex. C# name lookup walks outward through enclosing namespaces, so a bare MainUserControl probably resolves to the same type the alias reached. I still need to check there is no other MainUserControl in TabPages or TabPages.Presenter, or in an imported namespace, that would shadow it or make the name ambiguous. Even if the build is clean after I drop the alias, a closer MainUserControl could still win the lookup. Convert.ToString is also redundant, because Type.Name is already a string.

One alternative is to keep the alias and rename it to something clearer. That still leaves an indirection the namespace already gives for free. Another is to fully qualify each call as GalneVan.Widgets.BriroNex.MainUserControl.LogError. That is just as noisy as the alias. The bare type name is the simplest and matches how the rest of the namespace would read. In the constructor, I keep the hard-coded fallback and the try/catch. They are harmless, and removing them is a separate question. I only simplify the assignment to GetType().Name.

This is meant to be a pure readability change. I do not touch the string arguments to LogError, even the odd ones with a leading space: " WriteAttachmentArrayInFile" and " WriteDocumentArrayInFile". One catch that belongs to a document-related block also logs " WriteAttachmentArrayInFile". Changing those would alter what the log says, and anything grepping logs might depend on the exact text. The return false paths inside the write methods also stay as they are. The logging still happens before them.

The same Convert.ToString(GetType().Name) pattern exists in sibling presenters: HierarchicalViewPresenter, NormalDocumentViewPresenter and a TabControls presenter. I simplify those the same way for consistency. Neighbouring files have similar redundant noise, such as repeated (DataGridView) casts in the export module and NoInlining attributes on MySR. That work is in the same spirit but is independent of this file. I still need to check whether any other file declares the SolnoNexLogWriter alias. It has to be handled on its own terms.

There is little new behaviour to test. The main check is that the project compiles and MainUserControl binds to GalneVan.Widgets.BriroNex.MainUserControl. A useful pin is a test that constructs NormalAttachmentViewPresenter and asserts CLASS_NAME equals "NormalAttachmentViewPresenter". For a subclass, it should equal the subclass's type name, which GetType().Name already gives. If the logger can be observed, a test could force one failure path, such as DeleteFile with an invalid path. It would then check that LogError still receives the class name, the method string and the exception unchanged.